This data service class has small bits of noise that make it harder to read. A couple of comments carry an internal tag prefix, "#3200#-01", that means nothing to someone reading the code. One factory method also builds its model through a pointless temporary variable. The cleanup should make the code read plainly and leave behaviour unchanged, including the RV-ID restricted access and the caching around CreateChecklist.

CreatePrivacyNoticeModel declares a local PrivacyNoticeModel, assigns a new instance to it and returns that local straight away. Returning the new instance directly does the same thing with less noise. In the checklist model creation, the two comments about allowing "RV-ID" restricted access, and about the cache having to be invalidated because the user probably differs per login, start with a "#3200#-01" prefix. The prefix adds nothing for a reader. I'll remove only the prefix and keep the explanatory sentence, because it still documents why syAnm is looked up through the session service and why EinschraenkungRV changes how the inspectors are filtered.

This is purely cosmetic. The modelCache lookup, the createNew check and the SingleOrDefault on RestrictSHDetektiv stay exactly as they are. It belongs with other cleanup in the project, such as dropping the now-redundant int casts on IDFr in three places in a view model. Nothing here changes behaviour, so no new test is needed. The existing checks on CreateChecklist model creation for restricted and unrestricted users should still pass, and a build is enough to confirm the simplification compiles.